Two test classes check the same seven properties of a BEAsientosDetalleUnidadNegocio built from identical constructor values. One test uses the object directly and the other uses a copy from Copiar. The seven assertions are pasted into both places, so any change to the expected values or to how the split exposes them has to be made twice. That duplication should go, and both tests should keep verifying exactly what they verify now.

In BETests, one test builds a split with new BEAsientosDetalleUnidadNegocio(7, 3, "Alojamiento", 0.25m, 100.50m, 30.10m, 125m). It then asserts seven values: BEAreas.AreaId, UnidadNegocioID, BEUnidadesDeNegocio.NombreUnidadNegocio, BEUnidadesDeNegocio_Areas.Participacion, ImporteSoles, ImporteDolares and Importe. After those it checks that the nested UnidadNegocioID and AreaID stay 0. Another test class runs the same seven assertions on a copy made by Copiar. I want one shared check. I'll put it in BETests as a static helper, VerificarReparto, and call it from both places. It needs to be internal rather than private so the other class can reach it as BETests.VerificarReparto.

The helper holds only the seven shared assertions. The two zero checks belong to the BETests case alone, so they stay inline right after the call. Putting them in the helper would silently add new expectations to the copy test. The constructor arguments stay in each test. That keeps the expected values tied to both argument lists, so anyone changing those arguments needs to update the helper to match. Nothing about what is tested changes: both tests should pass with the same expected values as before, now asserted from one place.